Several loops in the board set-up script for placing stones name their loop variable the same as the go_Position array of board squares that they walk through. Inside those loops `go_Position` means one square, but everywhere else in the class it means the whole array. This makes the press, drag and release handlers hard to read, and some C# compilers may warn about or reject the shadowing. There are also stray double semicolons. I want the loops written so each name has one clear meaning, with stone placement working exactly as it does now.

The class handles pointer events to set up a starting position. On press, if `down` is false, it walks `go_Position` looking for the square whose name matches the raycast hit. It then creates a preview stone (`go_temp`) from `go_Black` or `go_White` and puts it under that square. On drag, it clears `exist` and walks the squares again, moving the preview to the square under the pointer. On release, it destroys the preview and, if `exist` is set, walks the squares with a counter `i` and places a real stone into `go_Chess[i]`. That call also updates `Chesslogic5.initPosition` and `CreateDate.i_InitPosition[i]`. A separate branch also walks the squares and reads `i_PositionState[i]`.

Each of these loops is written as `foreach (GameObject go_Position in go_Position)`. The collection expression is read outside the loop, so it still refers to the field. The body, though, uses `go_Position.name` and `go_Position.transform` to mean the current element. So one identifier means two things a few characters apart. A reader has to stop and work out which one applies, and it becomes easy to write `go_Position[i]` inside the loop by mistake. Older C# compilers had a rule against a simple name changing meaning within a block, so this form may also be a build risk depending on the toolchain. That needs checking rather than assuming.

My fix is to rename the iteration variable to `item` in every one of these loops and change the body references to match. That way `go_Position` always means the array. I considered replacing the foreach with indexed for loops, since the release path already keeps its own `i` in step with the enumeration. But that would change the control flow, and this is meant to be a pure naming cleanup. Renaming the field instead would touch the serialized inspector field and probably break scene references, so that is out too. While I'm in these blocks I'll also drop the redundant `;` after `int i = 0;`.

I need to be thorough and mechanical about it. Each body reference has to move to `item`: the name comparison, the `SetParent(item.transform, false)` for the preview, and both the black and white branches that place `go_Chess[i]`. If I miss one inside a loop, the name falls back to the array, which has no `.name` or `.transform` of its own. The compiler should then catch it, which is reassuring. Nothing outside these loops changes. The comments about needing unique square names and index order 0 to 24 stay valid, because matching still goes by name and `i` still follows enumeration order. The other scene script that loads levels from XML gets the same kind of rename for its short loop variables, and that is independent of this one.

Behaviour should be identical after the change. Matching is still by `gameObject.name`, only the drag loop checks the raycast object for null, `exist` and `down` are set on the same paths, and `i_State` still picks the colour. I'm not touching any of that logic here. Doing so would mix a behaviour change into a readability change.

For verification, the project should build cleanly. Then a manual or play-mode check should confirm the following. Pressing on a square shows a preview of the selected colour on that square. Dragging moves the preview between squares. Releasing over an empty square places a stone at the matching index and records it in `CreateDate.i_InitPosition` as 0 for black or 1 for white. Releasing over an occupied square places nothing.